When players are short of coins, the "watch ad" button on the lack-of-coins panel only logs a stat and does nothing else. The same is true of the get-cash button on the PvP finish screen. Both should play a reward video that grants coins, so players can keep playing.

Right now the ad button handler in GoldTipsPanel fires the LACKCOINUI_AD_BTN stat and then stops. onRewardCallBack already exists and does the reward work: it marks an interstitial as displayed, adds 100 coins through SetPlayerCoin and refreshes the stake panel text. Nothing ever calls it, and its signature of (string adType, string id) doesn't fit SdkManager's HippoAdClosedCallback delegate. So I'm dropping the parameters, which the body never uses.

In the click handler I'll check SdkManager.Instance.CheckAdLoaded(Global.AD_REWARD_GET_COIN) first. If an ad is loaded, I set SdkManager.closedCallback to the callback and call ShowRewardVideoAds(true). If no ad is loaded, nothing happens, which is acceptable. Because closedCallback is a single static slot, whichever panel sets it last is the one that gets the reward. PvpFinishPanel's get-cash button needs the identical wiring. A test should count showRewardVideoAds calls after clicking lookBtn and GetCashBtn. It should also check that the tips panel ends up inactive after lookBtn.